In the diagnostic-result code that turns each item into a record, the local variables that hold the item cast to each key interface are named irckey01 through irckey05. A reader has to look back at the cast to know which one is the string value, the double value, the identification and so on. Rename them so each name says what the variable holds. Behaviour must stay exactly the same. The point is to make this loop easier to read and to review later.

Each item irc goes through five separate `as` casts, one each to IRCKeyValueString, IRCKeyValueDouble, IRCKeyValueInt, IRCKeyIdentification and IRCKeyIdentificationUnit. Every cast that succeeds calls the matching Add method. The comment says these are deliberately independent ifs and not else-ifs, so one item that implements several interfaces fills several fields of the same record. The numbered names irckey01..05 carry no meaning, and the numbering makes it easy to pair the wrong variable with the wrong Add call. I'll rename them to stringValue, doubleValue, intValue, identification and identificationUnit, which matches the interface each one holds.

I'm leaving the structure alone on purpose. The code could be folded into pattern-matching `is` expressions or a type switch, but a switch would stop after the first match and break the multi-interface behaviour the comment insists on. Changing the cast form also goes beyond a rename. One odd spot stays as it is: the unit branch passes irc.ID, not the cast variable's ID, and I keep that so the call is unchanged. The separate-if layout and the comment about run info being stamped on every item also stay.

This goes with similar naming cleanups elsewhere, such as sector to section for the INI section string and activeInitiator to activeInjector. Those are local renames too. No callers outside the method depend on these locals, so nothing else needs changing. A test should check that an item implementing several interfaces still produces every matching field, and that the unit is still recorded under the item's ID.